A device on the serial-line I/O scanner keeps only its identity: ID, name and slave address. Any channels or init requests the user sets up in the device's assistants are lost, because the device has nowhere to hold them. I want each scanned device to carry its channels and its startup init requests, so the configuration survives being stored and reopened.

Today SerialLineIoScannerDeviceEntity has DeviceId, Name and SlaveAddress and nothing more. IoScannerDeviceViewModel builds empty channel and init-request assistants every time, so there is nothing to load them from and nothing to write them back into. The entity needs two collections, one of channel entities (name plus read and write offsets and lengths) and one of init-request entities (offset, length, initial value). I make them get-only lists created at field initialisation. That way a device never has a null list, a freshly made device simply has empty ones, and callers clear and refill the lists rather than swap them out.

The view model then needs to fill its assistants from these lists when it is constructed. The store path that copies the assistants back also still needs a look. A test should check that a device with a couple of channels and init requests opens with matching assistant contents, and that a new device has empty lists.